Saving a client snapshot with a task, and linking clients to a task, means hand-building INSERT/REPLACE statements with many columns. We need one consistent, parameterised way to write a whole row into a table. Otherwise each entity repeats fragile SQL and parameter naming.

Today the Queries class can collect SQL statements and their named parameters. It can also merge parameters from another Queries. It has no help for writing a full row, though. The new Klient and KlientArchiwum classes keep column values in an array that follows the order of Klient.Kolumny. ListaKlientowArchiwum also has to insert into Powiazanie_czynnosc_klient once per client. Building each "INSERT INTO … VALUES …" by hand would repeat the string joining and parameter naming everywhere. So I'm adding a fluent helper. It takes the verb (INSERT or REPLACE), the table, a prefix, the column names and the values. Each value is bound as prefix plus column index, and the method returns this so calls chain.

I'm using indexed names instead of column names because one Queries object can hold many rows for the same table. The catch is that the prefix must be unique across the whole batch, and the doc comment says so. In ListaKlientowArchiwum the link rows use the prefix p + "_" + IdKlienta + "_" for this reason. Putting the same client twice in one list would probably still collide, so that needs a look.

The method assumes kolumny and wartosci have the same length. If wartosci is shorter, it throws an index error. Tests should check:
- the exact SQL text,
- the parameter names and values,
- that two rows with different prefixes keep separate parameters.